The comments in the stage tests label each test with a job code such as J10, J11, J12, J13, J14 and J24, and the header names a range of them. The tests in the other suites carry the same kind of codes. These codes point to a job list that a reader of the tests does not have, so they tell nothing and will drift out of step as the suites change. Each comment should say in plain words what its test covers, with no job numbers and no mention of "jobs".

Every test in StageTests but EachLossHasItsTextAndContinueMendsIt starts with a comment whose first words are a job code. The header reads "Stage mode from the lobby (J10-J14, J24)". StageFromTheLobbyLaysOutItsFileAndMission opens with "J10:", SwipesPlayTheStageRules with "J11:", and ClearShowsTheResultAndNextLoadsTheNextStage, OutOfMovesOffersAChanceAndGivingUpFails, DebugHandlersDoWhatTheySay and TenthClearAsksForARatingThenGoesOn follow the same pattern. The comment over EachLossHasItsTextAndContinueMendsIt says "The rules the jobs rest on". The plain text after each code already describes the test well. The codes only refer to a list kept outside the tests, so they are noise to anyone reading this file.

I will drop each code and its colon and capitalize the word that now starts the sentence. The header loses its parenthesized range. In the last comment I will write "the stage" in place of "the jobs", so the sentence names what the rules support. I could renumber the codes or add a legend, but both keep the tests tied to an outside list, and that tie is the problem. The descriptions can stand on their own.

The same cleanup has to reach the other suites, or the codes will linger there. That covers StartTests, ClassicTests, SimulatorTests, ItemTests, LobbyTests and ToolTests. Some of them also have section dividers like "rules these jobs rest on", which need the same rewording to "screens", "items and stores" or just "they". After that I should search the test folder for any "J" number or the word "jobs" left in a comment. Anything outside the tests that still cites these numbers needs a look, but that is separate from this work.

Only comments change, so no test name, assertion, helper or seed value is touched. The comment on the seed 1, stage 1 setup stays as it is. No new test is needed. The check is that the suite still builds and passes as it did before, and that no comment still mentions a job code.